When saving a configuration under a new name, the name check is case-sensitive. A name that differs from an existing configuration only in letter case is accepted. So is a name that differs only in case from the settings file or the default autofill file. On a case-insensitive file system these names refer to the same file and overwrite it. Such names should be refused just like exact matches.

Two checks guard a new configuration name today. The handler that receives the EnterFileNameViewModel shows the MessageConfigurationExists alert and keeps the dialog open when a configuration in Configurations already has that ConfigurationName. The validation method refuses empty or whitespace names and names equal to the file name without extension of Paths.ConfigurationSettingsFile or Paths.DefaultAutofillConfigurationFile. Both checks compare with the == operator, which is ordinal and case-sensitive. Configurations are probably stored as files, and Windows treats file names case-insensitively. So a name like "Settings" next to "settings" passes both checks and then writes over the existing file, which is the outcome both checks are meant to prevent.

I'm replacing each comparison with string.Equals using StringComparison.OrdinalIgnoreCase rather than lowercasing both sides. That avoids extra allocations and culture-dependent casing, and ordinal-ignore-case is close to how the file system compares names. The comments change to mention letter case. Anywhere else that matches configuration names, such as loading or deleting, probably needs a look for the same issue. Tests should cover three cases: a name differing only in case from an existing configuration triggers the alert and leaves DialogResult unset; case variants of both reserved file names fail validation; a genuinely new name still passes.